Two tests in BrushingTests, ModelPartsFollowTheState and DiamondBrushPartsByLookAndSpeed, each define the same inline helper that checks whether a named object's renderer is enabled. The duplication should go, with one shared definition that all tests in the class can use, without changing what either test checks.

Right now ModelPartsFollowTheState and DiamondBrushPartsByLookAndSpeed each declare, right after Scene.Launch(), a local Func<string, bool> named shown. It looks up a GameObject by name, gets its Renderer, and returns enabled. The two lambdas are identical. Any change to how visibility is checked would have to be made in both places, and a third test would probably copy it again.

I'll turn it into a private static method shown(string name) on BrushingTests and delete both local lambdas. The call sites stay exactly as they are, since method calls look the same as delegate invocations. I'm not building a shared assertion helper, because the tests use it inside compound And and Or conditions and need the plain bool. Behaviour doesn't change. A missing object or missing renderer still throws, as it did before. No new test is needed. The existing assertions on topteeth, brush, bottomteeth, floss and diaBrush should still pass unchanged.